The style tests check only that importing a CSS file goes through and that the new style shows up. Two behaviours have no test. First, turning on vertical writing should switch the Oxen style's layout line from horizontal to vertical without the heading justify rule. Every other style, such as the DIY one, should instead end with that heading rule. Second, cancelling the info form during an import should leave no trace: no new row in the list, no entry in styles.xml, and no copied file. Both need coverage so that regressions show up.

The style test class drives the real form through `p.Ui` and answers modal dialogs with `RunWithDialogs`, which takes handlers of type `Func(Of Form, Boolean)`. The one import test, `ImportedStyleJoinsStylesXmlAndTheList`, answers the file dialog with an inline lambda. The lambda finds the first drop-down `ComboBox`, which is the file name box, and the button whose text reads "Open" once the ampersand is stripped. It types the path into the box and clicks Open. A second import test needs exactly that logic, so copying it would be a mistake.

I'll pull that lambda out into a shared function that takes the path and returns the handler, roughly `PickFile(file)`. Returning a `Func(Of Form, Boolean)` fits straight into the existing `RunWithDialogs` signature. A plain shared handler would not work because it can't carry the path without a field. The existing test then passes `PickFile(source)`, and the new cancel test does the same. If the handler doesn't find both controls it still returns False, just as before, so the runner keeps waiting for the right dialog.

For the cancel case I write a small CSS file with a distinctive name, "Unwanted", and record `BookPages.StyleTable.Rows.Count` on the UI thread. I run `AddCssFiles`, pick the file, and when the `CssInfoForm` appears I click its `ButtonCancel`. Afterwards the row count must be unchanged and styles.xml must not contain "Unwanted". The file must also be absent from both `BookPages.CssDirectory` and `BookPages.TempDirectory`. The temp check matters because the import probably stages the file somewhere before the info form is confirmed, and a cancel that leaks a staged copy is exactly the regression worth catching. Whether those directory properties are reachable from the test, and where staging really happens, still needs a look. No cleanup should be needed if the behaviour is correct. If it isn't, the test fails, and leftovers may disturb later runs, which is a reasonable trade.

The vertical-writing test sets the WritingMode cell, row 13 column 0 of `DataGridViewMaking`, to "1" and selects Oxen at index 0 of `ComboBoxCssSelect`. Through the existing `StyleCss` helper it then reads the generated CSS. That output must contain "Layout: Vertical" and must not contain "Layout: Horizontal". It must also lack the `h1,h2,h3,h4,h5,h6 {text-align: justify;}` rule. Switching to index 1, the DIY style, the output must end with that rule. I use EndsWith rather than Contains because the rule is supposed to be appended, not placed anywhere.

Edge cases: these tests share one running form, so the grid cell and the combo selection must be restored in a Finally block. Otherwise a failed assertion would leave vertical mode on and the wrong style selected for every later test. I reset the cell to "0" and the selection to index 0, the Oxen style this test starts from. The hard-coded row and index numbers are fragile if the grid layout changes. Comments naming what they mean keep that readable.

The product side may or may not already behave this way. If the Oxen layout swap or the cancel path leaves artefacts today, the code that builds the style CSS or runs the import needs fixing alongside these tests. That still needs checking against the current `BookPages` logic.